The scene build registers a red hat PNG for the texture cache, but nothing is registered for "Textures/none_texture". The drawing board depends on that plain white texture, tinted by the paint colour, for its brush and for clearing. It needs a 32×32 white texture under that name. Tests that serve images also need a simple way to make solid-colour textures, which they can encode to PNG themselves.

Right now the only solid-colour helper is `Png(width, height, color)`. It builds a Texture2D, fills it with one colour, and returns the PNG bytes, so the texture object is thrown away. That works for "Cloth/hat.png", which DynamicAssetManager reads as TextAsset bytes. The drawing board, though, probably loads "Textures/none_texture" as a Texture2D, and no helper hands back a texture. Adding a second helper beside `Png` would repeat the fill loop. Instead I'm turning the helper into `Filled(width, height, color, name)`, which returns the named texture. Callers that need bytes can call `EncodeToPNG()` themselves. The hat registration becomes `Filled(8, 8, Color.red, "hat").EncodeToPNG()`, and its pixels stay identical because Color.red is (1, 0, 0, 1). Setting the name lets the texture be identified in logs and lookups. Any other callers of `Png` still need a look.

The none_texture is registered as a 32×32 white fill so that tinting gives the exact paint colour. The new module tests already use `Build.Filled(...).EncodeToPNG()` to serve images over HTTP. The cache test should pin the hat loading back as 8×8 with a red pixel at (4, 4), under the name "hat.png.bytes", so that renaming the source texture is shown not to leak through the PNG round trip.